Mapping a sensor tolerance ID to a list item code currently takes values from a summary-item enum and casts them to ListItemCode. Because of this, the result is only correct while the two enums keep matching numeric values. The mapping should produce the proper ListItemCode entries directly, so that L99, a99, b99, C99, H99 and DE99 tolerances always resolve to the right codes.

The switch on SensorToleranceIdEnum sets listItemCode by casting members of SummaryItemListItemCode (L99, a99, b99, C99, H99, DE99) to ListItemCode. That cast carries only the integer value. It is correct only if both enums give those members the same numbers, and nothing enforces that. If either enum is reordered or renumbered, the cast silently yields some other code, or a value ListItemCode does not define, and the compiler raises no error. ListItemCode already has named members for these quantities: Lab99_L99, Lab99_a99, Lab99_b99, LCh99_C99, LCh99_H99 and Delta_E99.

I'll assign those members directly instead of keeping the cast and adding a check that the numbers line up. A direct reference cannot drift, and it makes clear which code each tolerance maps to. The default branch stays as it is. Other places that cast SummaryItemListItemCode to ListItemCode probably have the same weakness and still need a look. A test should map each of the six tolerance IDs and assert it returns the expected named ListItemCode member.